A freshly constructed InfiniteGridData has no fixed column instance, so callers that set the fixed column's width right after construction through Data.Columns[0] have nothing to act on. Fixed columns should exist from the start. Lowering the fixed column count should also free those slots for columns added later.

Today the constructor assigns FixedRows = _fixedRows and FixedColumns = _fixedColumns. Each backing field already holds the value being assigned, so the setter's creation loop never runs and only UpdateLayout fires. No fixed column is ever created at construction. The grids' callers then set the fixed column's width via Data.Columns[0] and find no such column. I would rather fix this in the constructor than make every caller create the column. I keep the default count, zero the backing field, and assign the count back. The setter then treats it as a real increase and calls GetOrCreateColumnInstance with "FixedCol{i}" names as non-editable columns. FixedRows keeps the old pattern, so whether rows need the same treatment still needs a look.

The reverse case matters too. When FixedColumns shrinks, the setter leaves the old fixed instances in _instantiatedColumns. I remove the indices from the new count up to oldFixedCols so the next added column can take that index. A test should check three things: a new instance exposes Columns[0]; lowering FixedColumns drops the surplus instances; and a column added afterwards probably lands at the freed index.